The J24 test covers the clear-count reset and the refusal of a five-play auto-clear without the right VIP level. It never covers the successful path, when the player holds the VIP level that allows auto-clearing the plays left. Nobody checks that confirming the notice plays the remaining plays at once, that the rewards dialog lists one row per play with its rewards, that the dialog closes, or that the stage's clear count ends at five. A regression in that flow would pass unnoticed.

Right now the test plays the stage out, resets the count, auto-clears one play, and then calls OnClickAutoClear(5) without enough VIP. It asserts the "titleAutoClearNotAvailable" message and that nothing was sent to /api/SingleModeStageAutoClear. It stops there and leaves that message box open. So first I close it with OnClickButton0, because it would otherwise sit on top of the next dialog.

To reach the allowed path I need VIP level 2. The simplest route in this test harness is to send a real ShopItemPurchase for the iap product "3" and wait until GameData.CanAutoPlay turns true. I prefer that to setting VIP state directly, because it goes through the server the way a player would. After one auto-clear the stage has four plays left. A five-play request then brings up a notice, and its OK should start the batch.

The AutoClearRewardDialog fills in its rows over time, so I wait for _closeBtnObj to become active before counting. That is the signal that all plays are listed. Then I pin down the following:
- there are exactly four AutoClearRewardsListItemContext rows;
- every row holds at least one RewardListItemContext;
- OnClickBack actually removes the dialog;
- GetSingleModeStageClearCount(1, 1, 1) is 5 afterwards.

The count check ties the UI to the data. The header comment needs one more clause to describe this.